The EDI mapping code still writes every output element, from segment fields such as F7402, F3039 and F3405 to composites such as C206, C082, C778 and C240, under the old vendor-specific namespace URI. The target documents are now defined under a neutral namespace, so consumers that validate or select by namespace do not recognise what we produce. Every element the mappings create should carry the neutral namespace, consistently across all the mapping files. Element order, presence rules and values should stay exactly as they are now.

Each mapping enumerator in this file is a state machine. Its states build the next output element with Core.CreateElement(Core.CreateQName(localName, namespaceUri), value). The namespace URI is an inline string literal repeated in every one of those calls: the F7402/F7405/F4405 group, F3039/F1131/F3055, F3405/F3398/F3401/F3295, the larger segment that emits F7495, C206, C082, F4405, F1222, C778 and C240, the F7164/F1050 pair, and the F7037/F1131/F3055/F7036 group. Each literal holds the old vendor URI, so the output qualifies every element with it.

The target schema now uses the neutral namespace, and nothing in the code reads the URI from configuration. The only fix is to change what each CreateQName call is given. Elements are nested within this file: C206 wraps the seq359_join output and C778 wraps seq361_join. Changing only some calls would leave a parent in one namespace and its children in another, which is arguably worse than leaving all of them wrong. So the change has to be complete, and it has to be consistent with the sibling mapping files, which build the same kinds of elements the same way.

I'm tempted to pull the URI into one shared constant, since it is obviously repeated. But every mapping file uses this same inline pattern, and I want this to be a pure value swap with no structural edits to the enumerators. Swapping the literal in place keeps the state numbers, the `continue` and `return false` paths, and the Exists-style guards exactly as they are. Those are easy to break in this style of code. A shared constant can follow later as its own change.

A few behaviours must survive untouched. F7402 is still emitted first with no existence check. C206, C082 and C240 are still created only when their source sequences are non-empty, because the seq joins read the first node without checking. F1222 is still parsed as a decimal and reformatted. C778 still receives var8 before var7, so F7164 comes out before F1050. The input side is probably unaffected. Core.FilterElements is called with bare local names such as "F3405" and appears to match on local name only. I should still confirm that it ignores namespaces, because if it did not, reading the source would break in a way this change does not address.

Beyond this file, the sibling mappings need the same swap. Some use the fully qualified Dalnezo.Functions.Core form and some the short Core form, so a simple text search has to cover both. One sibling also loses an unused using directive, which is harmless. I still need to check whether any root-element creation, namespace prefix declaration, or schema file in the project carries the old URI. After the edit, a project-wide search for the old URI should return nothing.

A test should run each mapping on a representative input and assert that every output element, nested children included, has the neutral namespace URI and that the old one appears nowhere. It should also compare element names, order and text values against the current output to pin down that nothing else moved. That includes F7164 preceding F1050, F1222 keeping its reformatted decimal form, and C206, C082 and C240 being absent when their sources are empty.